When a project is generated, the work done on the background thread is written inline inside the routine that starts it. That makes the start-up routine hard to read and the thread's work hard to find while debugging. I want that work pulled out on its own and documented, with no change in behaviour. A failure during generation should still land in the Error Log.

Today Generate sets up the current project and shows panelProgress. It then builds ProjectThread from a multi-line Sub lambda and starts it along with timerGenerate. The lambda calls CurrentProject.Generate() inside a Try. It catches every exception except ThreadAbortException, adds ex.Message to norleZo.Generator.ErrorLog.Messages and sets ProjectThread to Nothing. The error-handling note sits in Generate's summary, even though it describes what happens on the other thread. I'll move the body into a private Sub and start the thread with AddressOf. That keeps Generate short and lets the note sit on the method it describes. The thread's entry point also gets a real name in call stacks, which an inline lambda does not have. Everything inside the Try stays the same.

When I move the body, I'll write the log reference as plain ErrorLog. I still need to check that this name resolves to norleZo.Generator.ErrorLog through the file's imports and not to some other ErrorLog. The ThreadAbortException filter has to stay so that aborting the thread still works as it does now. Setting ProjectThread to Nothing on failure also stays, since timerGenerate probably relies on it to notice the run ended. A check should pin down two things. A failing run, such as Generate Now before the other tables exist, should put its message in the Error Log and leave the program running. Aborting the thread should not put a message in the log.